When a content-team library document has a control whose title contains an ampersand, such as "Safety & Efficacy", the title's survival into the generated library XML is not covered by any test. The title should come through unchanged, not escaped twice, mangled or dropped, because downstream consumers match on it.

The library-to-XML path for the ContentTeamLibrary type reads a .docx and writes a companion .xml whose "control" elements carry a "title" attribute taken from the content control. Existing tests use plain titles like "Objectives", so nothing checks how special characters are handled. An ampersand is the likeliest to break. If the exporter builds XML by string concatenation it would produce invalid XML, and if it escapes the text before handing it to an XML API it would come out as a literal "&amp;". I still need to look at the exporter to see which of these, if either, happens today.

The test saves Lib.docx with a control titled "Safety & Efficacy" and points the "ContentTeamCpt" IFileInformation at it. It runs the "LibraryToXml:ContentTeamCpt" processor, reloads Lib.xml with XElement.Load, and asserts that the attribute value equals the raw string. Loading through XElement is the point. It proves the file is well-formed and that the decoded value round-trips exactly, with no double escaping. If the test fails, the exporter needs fixing too.